The example program runs the level headlessly for a given number of seconds and prints a periodic report. Today that report covers only money, rating, room tile count and the camera. Nothing shows what visitors, staff or machines are doing, so the simulation's behaviour can't be observed from the console. I want each report to show every visitor's state and vitals, every staff member's state, and every placed machine's broken and power status. Runs should also be repeatable, so the output can be compared between runs.

Right now Main parses the duration, loads the level and ticks frames. Report prints a single line with money, rating, room tile count, camera position and field of view. The level now places an entrance, a vending machine, a bed and a generator, and it spawns three visitors and a handyman. It also exposes visitors and staff runtime sets. So I can list actors from level.visitors.Items and level.staff.Items. For each visitor I print the name, the current state name and the hunger, stamina, health and time values. Staff get the name and state. The only staff prefab spawned is the handyman, so I label staff as handyman. For machines I walk Interactable.s_Interactables and keep only those with IsPlaced, since unplaced prefabs or templates probably also register there. Each machine shows broken or working, and either powered, unpowered, or needs no power when RequiresPower is false.

The report now has several lines per tick, so I prefix the header with dashes to mark where each block starts. Visitor AI and breakdowns probably draw on UnityEngine.Random. I seed it with a fixed value before Level.Load so the placement and behaviour that follow are reproducible. A check should confirm two runs with the same duration print identical reports. It should also confirm that only the four placed machines appear, and that the staff tick and condition type fixes show up as changing values over time.